The carrier's remembered "last gear without acceleration" is wrong. Entering the acceleration gear fails to record the gear in use, and leaving it records the acceleration gear. Gear changes should also be judged by the value passed in, not the queued gear.

Right now setCarrierGears ignores its value parameter and tests m_carrierGearsNext instead. The comment admits this only agrees when updateCarrierGears is the caller. It then updates m_carrierGearsLastWithoutCD only when the incoming gear is not the acceleration gear. That is backwards. Switching from a normal gear into acceleration skips saving the normal gear, which is the one we want to return to. Switching out of acceleration stores the acceleration gear itself as the "without CD" gear.

The decision to save should depend on what the current gear m_carrierGears is. It gets saved whenever it is not the acceleration gear, whatever we are switching to. accGears should be computed from value, so direct callers behave correctly. Any later uses of accGears in this method will then see the new gear, which I probably need to re-check.

Tests should pin down three cases. Normal to acceleration keeps the normal gear. Acceleration to normal leaves the saved gear untouched. A call with value different from m_carrierGearsNext follows value.